The success code of Com01Err goes by several names across modules: Suc, Nml, Com01OK and Successful. Every check against it should use one single name, so that readers and new code stop guessing which spelling means success and the checks read the same everywhere.

This module compares BeginTrans and ExecuteAdapter results on gcnnMain against CommonDefinitions.Com01Err.Suc. Other modules test the same kind of result against Nml, Com01OK or Successful. All of these appear to stand for the same success value, but four names for one meaning make a reader stop and check whether the comparisons really agree. I am settling on Ok as the one name. I am not adding a fifth alias beside the old ones. In this file I replace Suc with Ok in the transaction-start check and in the ExecuteAdapter check. The Inv branch keeps its current logic, so no matching rows is still treated as failure here.

The enum definition has to expose Ok. Probably the old members should be dropped so that nothing slips back to them. That means every module that uses any of the old names must be updated in the same change, and that still needs a full search across the project. A build is the real test, because any leftover reference fails to compile. A quick check should also confirm that the BeginTrans and ExecuteAdapter failure paths still set the same messages as before.